Tidy up the Codex CLI runner. It has pointless local copies: exitCode gets copied into a local `code` just to report a failed exit. It also has a misleading name, `proofMcpSharedWithCli`, for the check that decides whether the read-only sandbox flag is skipped. Readers should see plainly what each value means. Behaviour must stay exactly the same.

When no terminal event was seen, the Codex runner copies exitCode into `code`. It then checks `code != 0` or non-empty stderr and builds the "Codex CLI exited with code …" message from `code`. The copy adds nothing, so I use exitCode directly in both the condition and the message. The wording stays the same, and so does the fallback " without producing a result." text. Separately, `proofMcpSharedWithCli` is true when an MCP server is configured and approval resolves to "bypass". In that case the code skips `--sandbox read-only` and, per the nearby comment, a bypass flag is used instead. The name says nothing about that, so I rename it `bypassSandbox`. That reads directly against the comment and the `if (!…)` guard.

The Claude runner has the same kind of clutter: an exit-code copy, a stdin process alias, and a one-line JSON parse wrapper. I simplify it in the same pass so the two runners stay parallel. Nothing observable changes. A test should pin down that a nonzero exit without a terminal event still yields Failed with the code and stderr tail. It should also check that read-only sandbox args are emitted unless MCP plus bypass are both set.